In the orbital support test, the expression that counts team 1's units currently on the map is written out four times. It appears in both "before" snapshots and inside both RunUntil conditions. That makes the test hard to read, and a change to what counts as "on map" has to be copied to every place or the checks drift apart. The test should state this count once and reuse it. It must still check the same things.

Right now the test computes Game.Units.GetUnitsOfTeam(1).Count(u => u.Placement.IsOnMap) by hand four times. It does this once before the first drop at Hex(7, 2) and once in the RunUntil condition that waits up to 2000 for exactly four new units. It does it again after spawning the cornered tank at Hex(1, 1), and once more in the condition that must not become true within 500. The duplication is all there is to fix here, and nothing is broken. Still, the second check is a negative assertion. If its expression ever drifts from the first one, it could pass for the wrong reason, so I want one definition of "units on map" shared by both snapshots and both conditions.

I'll capture the count in a local System.Func<int> named onMap. It has to be a delegate and not a computed value, because RunUntil evaluates the lambda again on each frame and the count must be read fresh each time. A private helper method on the test class would also work. But the count only matters in this test and depends on Game, so a local lambda keeps it next to where it is used. The behaviour stays the same: the same team, the same IsOnMap filter, the same +4 and != before conditions, and the same timeouts. The test should still pass after this with no change to its meaning.